The property lookup in the Android reflection helper returns nothing for most calls. Omitting the static or public filters, or passing false, finds no properties at all. Each filter should narrow the lookup when given true or false, and calls that leave a filter unset should return every property.

GetProperties starts from an empty BindingFlags. It adds Static only when isStatic is true and Public only when isPublic is true. Nothing ever adds Instance or NonPublic. Reflection needs at least one of Static or Instance and at least one of Public or NonPublic, or it returns nothing. So a call with the defaults returns an empty array. So does any call with isStatic or isPublic set to false. Only static public lookups work today.

I'll treat each nullable as three states. True adds only its own side, false adds only the other side, and null adds both. Writing it as "!= false" for one side and "!= true" for the other covers all three cases without nesting. I'm leaving setProperty and getProperty alone; they probably have little effect on GetProperties anyway. A test on a small type should check three cases. With no arguments, all three properties come back. Instance non-public returns only the private one. Static public returns only the static one.